The cash variance control in VendSys only ever turns the additional-restocks view on. When a restock is loaded that has no additional restocks, the control keeps the previous restock's look: the "restocks included" label stays visible, the red clickable borders stay, and clicking them still opens the breakdown dialog. Moving between restocks can also attach the click handler more than once, so one click opens the dialog several times. The breakdown dialogs are also never disposed. The control should show the correct state for whichever restock is currently loaded.

Right now the branch that checks for additional restocks calls EnableAdditionalRestocksView and has no else branch. SetAdditionalRestocksView paints each label with a red border, sets the inner and outer border styles to Solid, and adds Control_Click with +=. It also stores the column name/caption pair in Tag. Nothing ever reverses any of this. If the control is reused across restocks, a restock without extras still looks and behaves as if it had them, and each repeat enable stacks another handler. Control_Click also creates a CashVarianceDetailRestockForm and calls ShowDialog without disposing it. A modal form closed that way is not disposed on its own.

I want an else branch that calls a matching disable method. That method hides lblRestocksIncluded and restores only the labels that were actually marked. I won't hardcode a second list of labels in the disable method. Instead, the first time SetAdditionalRestocksView touches a label, it records that label's designer BorderColor in a dictionary keyed by the label. The disable path then walks that dictionary, puts the color back, resets BorderStyleOuter to Default, detaches Control_Click and clears Tag. The ContainsKey guard matters: recording on every enable would capture Red the second time and lose the designer value. To make re-enabling idempotent, I remove the handler before adding it, since removing a handler that isn't attached is harmless. BorderStyleInner is left as Solid on disable; that probably needs a look to confirm it looks right. The dialog goes into a using block.

Tests should cover three things. Toggling enable, disable, enable leaves exactly one click subscription per label. After a disable, the labels have their designer border color and a null Tag, and lblRestocksIncluded is hidden. Repeated enables never overwrite the stored original color.